Setting up the blend step crashes with a null reference when the step's SceneSetup is missing or is not a BlendSceneSetup. Instead, the jug should fall back to its own transform and the base-side flag should default to false. This lets blend steps work without a dedicated blend scene setup.

When BlendStepView registers m_Blender, it casts SceneSetup to BlendSceneSetup three times. For the anchor, it reads BowlAnchor straight off the cast result. If SceneSetup is null, or is a different setup type, the cast gives null and the BowlAnchor access throws. For the side flag, it checks `this.SceneSetup != null` and then dereferences the cast. That check passes for a non-blend setup, but the cast still gives null, so the flag line throws as well. The fallback to m_Blender.transform and the default of false are already written. The guards just check the wrong thing.

I'll make both guards test the cast result itself for null, not the raw SceneSetup. The existing ternary structure and the fallbacks stay as they are. Caching the cast in a local would be tidier, but I'm keeping the change narrow.

A test should cover three cases: a null SceneSetup, a non-blend SceneSetup, and a BlendSceneSetup with a null BowlAnchor. In all three, registration should use the jug's own transform without throwing. In the first two, the flag should be false.